When the console generates a certificate and that certificate then fails validation, for example because it has already expired, the console does not stop cleanly. The validation error escapes the program step instead of being reported the way other verification failures are. Users should see a plain "Failed to verify certificate." message that includes the validator's reason, and the process should exit with code 1, just as it does for the existing verification failure. Scripts and operators depend on that message and exit code to notice that the certificate is unusable.

The program step that verifies the newly generated certificate already has a catch that prints "Failed to verify certificate. Aborting..." and calls `System.Environment.Exit(1)`. `PublicCertificateValidator.Validate`, however, throws `CertificateValidationException` with a message that starts with "Certificate is not valid: ", and that step does not handle it. An expired or otherwise invalid certificate therefore escapes instead of producing the usual abort message and exit code.

I'll add a second catch for `CertificateValidationException` next to the existing one. It prints "Failed to verify certificate. " followed by the exception's message and " Aborting...", then exits with 1. Including the message tells the user why the certificate was rejected, which the generic text does not. Catching every exception would also hide unrelated faults, and making the validator report and exit itself would break the existing unit tests that expect it to throw, so I keep the handling in the step, where the decision to abort already lives.

The test has to exercise the real process, because the behaviour is a console message plus an exit code. I'll start the built `Program` assembly through `dotnet` in a temporary working directory. A fake `openssl/bin/openssl.exe` shell script stands in for openssl and copies an expired self-signed certificate to every `-out` path it is given. I still need to check that the console really resolves openssl at that relative path. `TORMETRO_SIGNIN_APPS` points at an apps.json holding the client id and secret passed with `-c`/`-k`, so sign-in succeeds and the run reaches certificate validation. Standard input is redirected so a prompt cannot block the run. The test asserts that the output contains "Failed to verify certificate. Certificate is not valid: " and that the exit code is 1, and it deletes the temp folder. Because the fake tool is a shell script made executable with `File.SetUnixFileMode`, this test only passes on Unix-like hosts.